Organization pages do not consistently enforce permissions. The member list and the announcement list partial show content for an organization without checking that the current user may view it. Deleting an announcement only checks that the user manages an organization whose id matches the announcement's owner, even if the announcement does not belong to an organization. Viewing and deleting should respect the organization's permissions.

Today OrganizationMemberList loads the organization and goes straight to building child organizations and members, and _AnnouncementList pages announcements by organizationId without looking at the organization at all. Neither consults Authorizer. I'll call Authorizer.Instance().Organization_View on the loaded organization in both and return this.NoPermissionResult() when it fails. OrganizationMemberList is declared as ViewResult, which probably can't hold whatever NoPermissionResult returns, so I widen it to ActionResult. For the partial I load the organization first and treat a missing organization like a denied one. I keep the PartialViewResult signature and cast, the same way the delete action already does with as JsonResult. In the member list I don't add a null check. Whether Organization_View copes with a null organization still needs a look.

The delete action passes announcement.OwnerId to Organization_Manage without checking the announcement's tenant type. An announcement owned by some other kind of owner that happens to share the numeric id would pass. I'll require TenantTypeId to equal TenantTypeIds.Instance().Organization() before the manage check.

Tests should pin down three things. A user without view rights gets the no-permission result from both list actions. A missing organizationId is refused in the partial. Deleting a non-organization announcement is rejected even for a manager of the organization with the same id.